When an SMTP send fails partway (the server refuses the sender, a TLS certificate is rejected, or a login is refused), the client is left in a half-open state. Later sends on the same object misbehave instead of starting cleanly. A failed send should raise a clear error and close the connection. The same instance should then be reusable, for example after fixing the password or restoring certificate validation. Long-lived clients depend on this and should not need to be recreated after one error.

As it stands, Smtp.Send opens the connection, runs the dialogue and sends the message. When one step throws, such as a rejected MAIL FROM, a failed TLS handshake or a refused AUTH, the exception leaves with the connection still open and the session partly negotiated. The next call on the same instance then probably reuses that stale connection or skips steps it believes are done. I want every failure path in Send to close the connection before it rethrows. After a protocol refusal, Connection.State should read ConnectionState.Closed, and a later Send should redo the whole handshake.

I prefer putting the cleanup inside Send over asking callers to call Close after each exception. The tests will call smtp.Close() by hand after a failed Authenticate, and that is exactly the burden I want gone for Send. Catching only ProtocolException would be too narrow, because a certificate rejection probably comes from the TLS layer as another exception type. So the cleanup has to cover every exception and still rethrow the original. Any cached authentication or TLS state should reset too, so that restoring the ValidationCallback or the password is enough for the next attempt to succeed.

The tests should pin down three things. A refused sender gives a ProtocolException and leaves the state Closed, and then a short-form send on the same object still gets delivered. With ValidationCallback set to null, Send throws, and once the callback is restored the secure send reaches ConnectedAndSecure. After a refused login, a Send with the wrong password throws, and after the password is fixed a Send logs a "235 " reply, which shows it authenticated again rather than reusing old state.